The dealer's shuffle never reaches the configured maximum number of shuffling phases. With the defaults of 1 and 4 it only ever does 1 to 3 phases. The configured maximum should be reachable, so that the designer-set range means what it says.

In shuffleCards, shufflingCount comes from Random.Range(m_MinShufflingCount, m_MaxShufflingCount). The int overload of Random.Range excludes its upper bound, so m_MaxShufflingCount itself is never picked. The comment above the call even documents this: the defaults 1 and 4 give 1 to 3 phases. That makes the max field misleading. I'll pass m_MaxShufflingCount + 1 as the upper bound so the range is inclusive. I'm fixing it at the call site rather than telling designers to enter one more than they mean, because the field is read as a maximum. I'll also rewrite the comment to match.

Edge cases: when min equals max the range still yields exactly that count. A max below min does not behave as before, since the upper bound passed is now one higher. Existing scenes or tests that depend on the old top value will probably see an extra phase now, so the configured counts and any timing-based waits need a look. A test should pin that the maximum count can occur and that equal bounds give exactly that many entries in m_ShufflingShedule.